Every screen test class in the test project carries its own private copies of the same small reflection and database helpers. These are a field reader, a method caller and a parameterised scalar query, and one class also has a typed control getter. The copies are identical in body and differ only in which ones each class happens to have. That makes the tests noisy to read, and it means any fix to how a query or a control lookup behaves has to be repeated file by file. The wanted outcome is that all screen tests draw on one shared set of these helpers and behave exactly as they do today.

Right now this test class defines three private static helpers. The first is `field`, which reads an instance field by name with public and non-public binding flags. The second is `call`, which invokes an instance method by name with the same flags. The third is `scalar`, which builds a `SqlCommand` on `DbModule.con`, binds the values as `@p0`, `@p1` and so on, runs `ExecuteScalar` and maps `DBNull.Value` to null. The sibling test classes hold the same three bodies, and the rental one also has a typed `ctl<T>` wrapper. The duplication is the whole problem. Nothing is wrong with the behaviour itself.

I'm moving the helpers into one static `Screens` class in `Welsaren.Tests` and pulling it into each file with `using static Welsaren.Tests.Screens`. That way call sites stay short, which is what `using static` is for. Making all the classes inherit a base class would also work, but the xunit classes already take a fixture through their constructors, and I'd rather not touch their type hierarchy for this. A static import leaves each class exactly as it is apart from the calls. While doing this I'm unifying the names. `scalar` becomes `value`, `call` becomes `invoke`, and both the untyped field read and `ctl<T>` become one generic `get<T>`. In this file I call `get<object>` and keep the existing explicit casts to `TextBox` and `DataGridView`, so the conversions stay the same. A later tidy-up could use `get<TextBox>` instead.

Behaviour has to carry over exactly. `value` must keep the positional `@p` naming, because the seed SQL in the other files depends on it. It must keep returning null for `DBNull`, since callers do `.ToString()` on counts and pass ids straight back as parameters. It also needs to run against the same shared `DbModule.con` connection. `invoke` should keep the instance binding flags, so that private handlers such as `cmdSearch_Click` stay reachable. I should also check whether a reflection exception from `invoke` still surfaces as it did before. It probably stays wrapped in `TargetInvocationException` if the body just calls `Invoke`. The local `rows` helper is specific to this class, so it stays here.

Beyond this file, every screen test class that has its own copies needs the same treatment. That means the room-allotment search tests, the therapist/doctor tests, the rental tests, and likely others. Some of the `using` directives for `System.Reflection` and `System.Data.SqlClient` may become unused afterwards. That is harmless, but I should look at it. The new shared class needs to be `static`, and its members have to be accessible to the test classes for the `using static` import to compile.

No new test is needed, since this is a pure refactor. The existing suite is what pins it down. The IP register search here should still find exactly one row for "BINA " plus the tag, with the expected stay line. It should still find the ANIL patient by IP number, and find nothing for the "IX" number. The seeding classes should still insert and read back their ids correctly through `value`.